The Voronoi (Thiessen) tool clips its cells against the polygon layers on the map, and the clipping goes wrong. Vertices from every polygon layer get chained into one ring, so with several polygons, multipart features or holes the boundary is a self-crossing shape and cells are cut or dropped wrongly. Holes in the selected layer are also meshed as part of its outline. With no polygon layer, every cell is thrown away. The edge FeatureId also fails once the edge count passes the feature count. Cells should be clipped to the real area, holes included, and edge ids should be filled in.

Today the boundary is built from a flat list, bnCoords. For every polygon layer, every feature and every part, I take geoPart.Coordinates, drop the last point and append the rest. At the end I repeat the first point to close the list and call CreatePolygon on it. For a single simple polygon this works. For two polygons, it draws a chord from the end of one to the start of the next. For a part with holes, Coordinates strings the shell and the hole rings together. The "Count-1" only drops the final closing point, so the hole is stitched into the shell with a spurious edge. The result is a self-crossing ring, so Contains and Intersection on it give nonsense or fail.

The mesher for the selected layer has the same root cause. It feeds geoPart.Coordinates to Triangle.NET as one Contour, so a hole becomes part of the outline instead of a region the mesh leaves out. The fix has the same shape in both places: treat each part as a Polygon with its Shell and Holes kept apart. For the boundary, I build one NetTopologySuite polygon per part, with a LinearRing for the shell and one for each hole, and collect them in bnPolygons. The boundary is then BuildGeometry(bnPolygons).Union(). Union is the right choice because parts from different layers may overlap or touch, and I want one clean area, not a collection that Contains handles badly. For the mesh, the Shell coordinates now form the contour, instead of all of geoPart.Coordinates. Each hole is added as its own Contour flagged as a hole, without its closing point. That matches how the shell ring is already trimmed, because Triangle.NET closes contours itself.

I cast GetBasicGeometryN straight to Polygon. That assumes the outer loop only visits polygon layers and that the selected layer is polygonal. The layer filter probably guarantees the first case, but it still needs a look. A line or point layer reaching this code would now throw an invalid cast, where before it would have quietly produced a bad ring.

The empty case changes behaviour on purpose. With no polygon layer, the old code built a polygon from an empty coordinate array. Contains was then false for every cell, and Intersection came back empty, so every cell was dropped. With one coordinate the ring was not even closed. Now the union of an empty list is empty, and I check boundary.IsEmpty before Contains, so every cell is kept unclipped. That is the sensible meaning of "no boundary". The fast path for cells fully inside stays as it is, and Intersection is still reserved for cells that cross the edge.

The edge output has a separate bug. The edge attribute code indexes fsLayer1.FeatureSet.Features[i], where i counts Voronoi edges, not features. Once i reaches the feature count the indexer throws. The feature has already been added to siteVoronoiFS, but the empty catch swallows the error, so the rest of that edge's attribute assignment never runs. Since the diagram is built once over all sites, there is no single source feature per edge anyway. FeatureId should simply follow the edge number, i + 1, the same as ElementId.

Sibling code elsewhere gets the same shell-and-holes treatment: the area clip in the catchment calculation and the other Triangle.NET meshing paths. Fixing only this file would leave the tools disagreeing. A test should cover several cases. A layer with two disjoint polygons must clip cells to both and not bridge them. A polygon with a hole must leave no cell area inside the hole, and the mesh must leave out triangles in the hole. With no polygon layer, every cell must be kept. With more edges than features, every edge must get FeatureId and ElementId filled in.